When the arena stage view opens, the method looks up the "FindMatchPlayerBtn" child and fetches its UISprite, then discards the result. The sprite should be kept in a named local so the stage-refresh code can use or adjust it.

In the open-state branch, the method fetches the arena stage by id and calls GetComponent<UISprite>() on the "FindMatchPlayerBtn" child of mUI2DBase. The call is a bare expression statement, so the sprite is lost right away and the lookup has no effect beyond the FindChild and GetComponent calls. The smallest useful fix is to bind it to a descriptive local, findMatchButtonSprite, in the same place. That keeps the existing lookup path and ordering and makes the button available for later stage-dependent tweaks. I don't want to restructure the FindChild chain or cache it on mNonPersistenLogicMember yet.

Behaviour stays the same. The lookup still dereferences the FindChild result and would still throw if the child were missing, just as before. The mDuanWeiName text and the colour applied through ArenaStageColor[mBigTeamID - 1] are untouched. A test only needs to confirm that opening the view with a valid stage still sets the name and colour.